Switching between screenshots in the preview list leaves the previously shown image open, so its file (for example a.jpg) stays locked and memory is held until the program closes. The old preview should be released as soon as another screenshot is selected.

The main form shows the selected screenshot in pictureBox_screen, probably loaded with Image.FromFile. Such an image keeps its file handle open until it is disposed. When the user selects another entry, the picture box gets a new image, but the old one is probably never disposed. That keeps the earlier file locked and leaks GDI+ resources. The existing test only checks the list entries, the shown images' sizes, the textBox_url text and that no messages are raised, so it cannot catch this. The fix belongs in the selection handler: dispose the image the picture box held before, after the new one is assigned, and never the one now being shown. The same pattern may occur wherever the preview is cleared or replaced, and that still needs a look.

In the test, I keep a reference to the image shown for a.jpg. After b.jpg is selected, I check that reading its Size throws ArgumentException, which is how a disposed GDI+ image behaves. The test must still confirm that the b.jpg preview is 20 by 10, that the URL field becomes empty, and that no messages are raised.